When I open the event note dialog for a selected chart point, the date label is garbled: the first character is missing and the rest is cut off at a fixed length. The label should show that point's date and time in full, in the user's regional format.

The label text comes from the selected point's x value, `xval[intSelVon + intX]`. It converts that value with the default `ToString()` and then takes `Substring(1, 15)`. The start index of 1 always drops the first character, such as the leading digit of the day or month. The fixed length of 15 assumes one culture's layout, so it can cut in the wrong place. If the string is shorter than 16 characters, `Substring` throws, and the dialog would probably never open.

Fixing the offsets would still tie the label to one culture's layout. A standard format string avoids that. I will use `ToString("g")`, which gives the short date and short time of the current culture. This depends on `xval` being a `DateTime` array, which is probably the case, but I still need to check. A test should select a point, open the dialog, and assert that `lblDate` equals that point's value formatted with "g". It should also check a single-digit day or month.